When an interrupted download is resumed after the object on AWS has changed, the downloader only logs the mismatch and carries on. It should refuse the download and report a non-disk-space failure. It should also leave the partial file alone and let the next attempt start fresh, so a stale half-file is never stitched onto new content.

Today DownloadFile calls CanDownloadFileWithSize. That method logs a failed ValidateFileAtAws and then goes on to the disk-space check using whatever PackageSize already holds. When that returns 0, DownloadFile always sets downloadState to NoDiscSpace, so a validation failure either slips through or is misreported as a disk problem. On an ETag mismatch the validation marks Package.State as WrongHashCode and throws, but the .pkg stays behind. Every retry therefore hits the same mismatch.

I'll have CanDownloadFileWithSize set downloadState itself: OtherFailure and return 0 when validation fails, NoDiscSpace when space is short. DownloadFile then just returns false on 0. Inside the ETag check I delete the .pkg before throwing, so the next download starts anew and overwrites the partial file. The existing test only ran the validation step. It should now drive DownloadFile and assert a false result, WrongHashCode, OtherFailure and an untouched local file. It should then check that a fresh downloader succeeds and writes the remote bytes.